The volume settings have no effect on what is heard. With no saved settings the menu theme plays at full volume, 1.00, and values saved for music and master volume are ignored, so the menu theme still plays at 1.00. Moving a slider on the Audio tab of the Settings page does not change the music or the interface sounds either. Saved volumes should decide the levels from startup, with master scaling every channel, and moving a slider should change what is already playing right away. Players expect the sliders to work, and a full-volume menu theme by default is too loud.

The audio tests print each player's cue with its channel and volume, and the menu theme shows up as "MusicPlayer: MenuTheme (Music, volume 1.00)". Every cue seems to be played at full strength, and nothing I know of reads the audio.* entries in deviceSettings.json into the playback level. The sliders on the Audio page probably write their values back to the settings and stop there. The cause looks to be a missing link between the stored volumes and the players, not bad arithmetic.

I want one place where each channel's level is worked out as master times that channel. The players take their level from there instead of each one deciding for itself. A setting saved earlier has to apply before the menu theme starts, and a slider change has to reach the music that is already playing, not only the next cue. Scaling each clip on its own would miss the running track and would spread the master factor across many call sites. The first audio test then expects 0.35 for the menu theme when nothing is saved, so the defaults have to come out at that level. That is probably the default music level under a full master. The test expectation changes to match.

The new test writes audio.music at 0.5 and audio.master at 0.6 before the player starts. It expects the menu theme at 0.30, which pins both the product and the fact that saved values load at startup. It then opens Settings, goes to the Audio tab, focuses the master slider and presses LeftArrow once. After that the theme should be at 0.25 and ButtonClick on the Ui channel at 0.50, so one master change must reach the music and the interface together. The expected 0.50 also assumes that a single key press moves the master slider from 0.6 to 0.5. The slider's step needs a check against that.